The truss auto-connection work needs more from a single frame member than it offers today. Connection code has no direct way to get the member's along-axis direction, the other members of the structure that land on it, its vertical extent, or a reversed copy of it for joint geometry. Please expose these on the frame so truss and pipe-tower joint creation can ask the member itself. That way each caller does not have to recompute the geometry on its own.

Today the frame class ends with a method that finds other frames meeting this one only at their endpoints, using a 1e-6 tolerance, and turns each into a rigid link. That is too strict for the new connection code. A brace can land partway along a chord, so I need "other members whose start or end lies on this member's segment". I test that by checking that the distance to the start plus the distance to the end equals the length, within 0.01. That avoids projecting onto the axis and works for any orientation. It matches the 0.01 used by the truss's GetChilds. I exclude the member itself. When the member has no Structure, the result is an empty array rather than null.

I also add Axis1 as a shorthand for the first entry of Axis.Axiss, the start-to-end direction. LevelRange packs the lowest Z together with the rise, not the top Z, so the docs say so. AsMirror uses a shallow MemberwiseClone with start and end swapped. The shallow copy means Axis and other references stay shared, so the axis is probably not flipped; callers should use the mirror only for point geometry, and this needs a look where flipped trusses use it. Tests should cover: a mid-span member counted in Frames, a non-touching one left out, a degenerate zero-length member, LevelRange on a descending member, and the mirror keeping the original unchanged.